On Mono, resetting the VASA provider's certificates stops and restarts the provider on the calling cluster-service worker thread. After that, the worker's database access breaks. The reset should leave the caller's thread usable while the provider still comes back up with the new certificates.

Today the reset path calls Configuration.StopVASA, then VASASslCertHelper.ResetCertificates, then Configuration.StartVASA, all directly on whatever thread invoked it. That is the cluster service's worker. On Mono, the thread that opens the WCF hosts keeps a transaction scope, and once the hosts are closed that scope breaks the thread's database access. A worker that goes on serving other requests ends up broken. RestartVASA_Async has the same problem and runs its restart off a pool thread, so I am giving it a dedicated thread as well.

I am moving the stop/reset/start sequence onto a thread of its own with Task.Factory.StartNew and LongRunning, which keeps it off pool threads that would be reused. The caller still needs the reset finished before returning status, so I block on GetAwaiter().GetResult(). That also rethrows the original exception rather than an AggregateException. StopVASA also has to tolerate hosts that were never created. A test should reset certificates through the service and then confirm that both database-backed calls and the provider keep working.